The phoenix needs to know which quest the player is on right now, so that quest's bird settings can take over how the bird swings. Today the player's quest handler only keeps a list of quests and has no notion of a current one. The wanted rule is that the quest taken most recently counts as current.

Today QuestHandler holds a plain List<SRQuest> and an onQuestAdded event. AddQuest ignores null quests and quests already in the list, then appends the quest and raises the event. Nothing records which quest is active. The Phoenix code wants to read questHandler.progress.currentQuest and from it the quest's birdMusicPriority, so the handler needs to expose that chain.

I'll add a small serializable QuestProgress holding currentQuest, keep an instance in a progress field, and set currentQuest inside AddQuest after the quest is appended and before the event fires. That way listeners already see the new current quest. Using the last entry of the list would be simpler, but Phoenix reads it through progress, and a separate object gives room for more progress state later. A duplicate or null quest returns early, so it leaves the current quest unchanged. currentQuest starts out null, and Phoenix already checks for that. A test should confirm that adding two quests makes the second one current, and that adding the first one again leaves the second as current.